Several lookup methods on the LOIO entry class return a title, a document format or a short file name. Each one stores its result in a local variable called `path`, which suggests a file path and misleads anyone reading the code. The local names should say what the method returns. Behaviour must not change. This is part of a wider naming cleanup across the project.

`GetTitle(role)`, `GetPhioDocumentFormat(role)` and `GetTranslationFileNameShort()` all work the same way. Each loops over `phios`, takes the value from the first `PhioEntry` that matches the role (DST_CURR for the short file name) and breaks. If nothing matches, it returns null. The local is called `path` in all three, apparently copied from a real path lookup, but the values are a title, a document format and the primary file name from `GetPrimFileName()`. I'll rename them to `title`, `format` and `fileName`.

I could fold the loops into a LINQ FirstOrDefault, or return directly from inside the loop. I'll keep the same structure instead. That keeps the change a pure rename that is easy to review, and it matches the other renames going in alongside it, such as `obsoleteIndex` and `loioCount`. The edge cases stay as they are: the first match wins, and with no match the method returns null. The names are local, so no callers change. Existing tests should still pass without edits. If a test is added, it should check the first-match result and the null result for a role with no entry.